The answer review window scatters hard-coded grid column names, marker strings such as "-", "○" and "×", and the Japanese confirmation, result and evaluation messages throughout its code. The same kinds of literals are repeated in the other exam windows. A typo in any one copy fails silently or only at runtime. Changing wording means hunting through code. The unanswered marker is especially fragile because scoring depends on matching it exactly. All of these should come from one shared place. What users see and how scoring behaves must stay exactly the same.

Right now the review form looks up every DataGridView column by a string literal: "txtSeqQues", "txtAnswer", "txtCorrect", "txtCorrectHide", "txtErrata" and "chkLater". These appear in the constructor's alignment setup, the load loop, the loop that writes Later flags back, the scoring loop and the double-click handler. If one copy is misspelled, the indexer throws only when that path runs. The dialog text is also embedded inline: the two three-line scoring confirmations, the "採点開始の確認" title, the result summary format, the follow-up instructions, and the nine evaluation titles chosen by rate band. The other forms in the project have the same pattern, so I want one shared set of names used everywhere.

The riskiest literal is "-". Load writes it into the answer cell when ques.Answer is 0. Scoring then compares the cell text against "-" to skip the row and writes "-" as its errata. The comment already warns that scoring depends on that exact text. Two separate copies of a sentinel can drift apart. If they do, every unanswered row would be split on commas and marked wrong. Pointing both sites at one Values.Hiding removes that risk, and Values.Right and Values.Wrong do the same for "○" and "×".

I prefer shared static classes (Columns, Values, Messages, and Formats for the other window) over moving the text into .resx resources or referencing the designer column objects directly. Column objects would tie each form to its own fields. Resources would add a localization layer nobody has asked for. Plain constants keep the indexer calls and MessageBox.Show calls nearly identical, so the change is mechanical and easy to check. I also simplify the rate division to (double)numCorrect / this.reviewerAnswer.RowCount. The int divisor is promoted to double anyway, so the result is unchanged.

There are edge cases to keep intact. The Later write-back casts the chkLater value straight to bool, and Load still fills it from ques.Later, so renaming the index changes nothing there. Messages.ConfirmScored1 must keep the {0}, {1} and {2:P2} placeholders in the same order, or string.Format will print the wrong numbers or throw. The threshold ladder stays as it is: checked from 0.95 down to 0.3, with TitleEvaluation00 as the fallback, and an empty grid still gives a rate of 0. The answered_ flag and the OK/Cancel handling are not touched.

Outside this form, the history viewer's column lookups and the answering window's literals move to the same shared classes. That includes the "/ {0}" label format, the hidden-correct column width, the button text, the "正解" label text and the sorry/finish dialogs. The Columns constants have to match the column Name values set in the designer exactly. That is worth checking for every grid, because a mismatch only shows up at runtime as an exception. Since Columns is shared across forms, I also need to make sure no two forms need different meanings for the same constant name.

A test should fill the review grid with a mix of unanswered, correct and wrong rows, including a multi-answer correct value like "1,3". It should then check that the errata cells read the shared hiding, right and wrong markers and that the correct count excludes skipped rows. It should also check that the summary text formats with the count, the correct count and a P2 percentage as before, and that the rate boundaries such as 0.95, 0.9 and 0.3 pick the expected evaluation title.